When the proxy assembly is configured with a relative path, loading it fails or looks in the wrong place, because the folder it is resolved against comes out as a URI-style string rather than a plain file path. Relative proxy paths, and config files beside the assembly, should resolve to real paths in the assembly's own folder.

Right now, a relative proxyAssemblyPath is combined with the directory taken from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI of the "file:///..." kind. Path.GetDirectoryName treats it as a plain string, so I get a mangled "file:\..." prefix, and Path.Combine builds a path that Assembly.LoadFrom can't use dependably. The same pattern builds the ".config" paths in the GetConfigFile overrides of the survey access layer and the socket proxy, so those need the same fix. Otherwise the access layer loads the proxy correctly but the proxy still reads a broken config path.

Assembly.Location already gives a file path, so I'll use it instead of trying to parse the URI by hand. One case needs a look. Under shadow copying, Location points at the copied file and not the original folder. If this code runs in a host that shadow-copies, relative proxy paths and config files would be looked up in the cache. A test should check that a relative proxy path resolves to a rooted file path in the assembly's folder with no "file:" prefix, and that GetConfigFile returns the assembly path plus ".config".